The opening-events read names its EEPROM request packet `failsc`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method builds a 16-byte read of RegionToRead.OPENING_EVENTS through readMem.ReadEEPROM. It stores the result in a local called `failsc`, sends its FullPacket through _socketCommunicationService.SendAndReceive with a 1024 buffer, and passes the reply to InterpreterInformation.ReadOpeningEvents. The name `failsc` hints at nothing about what it holds. It is just the request packet, so I'm renaming it to `packet`. That fits the Packet type and the single place it is used. I'm keeping the rename purely local: the region, the byte count, the buffer size and the try/catch behaviour all stay as they are.

The closing-events read has the same `failsc` local, so it gets the same rename to keep the two sibling methods consistent. The other opaque names in this cleanup, `pei` in ConfigPanelTab8k and `paggd` in the PGM byte check, get the same treatment. I'm deliberately not touching that closing-events method's use of OPENING_EVENTS here. Nothing here needs a new test. Existing tests for the opening-events read should pass unchanged, and the build should confirm no other references remain.